The event-loading and save-data code in EventsManager uses generic local names such as list, list2, dateTime and obj. When reading how cached events are restored, how the server list is turned into the cache, and what goes into the save data, you have to trace each variable back to see what it holds. I want these locals renamed so that each name says what it contains: which list comes from the server, which is written to the cache, and which time is the cutoff. Behaviour must stay exactly the same. This is only to make the code easier to review and maintain.

Right now three places in EventsManager use placeholder names. The cache-restore path reads the "CACHE_EVENT" string from ObscuredPrefs and deserializes it into list. It sets dateTime to DateTime.UtcNow, or to TimeManager's ServerUtcTime when IsServerTimeSync is true. It then keeps only the cached events whose endDate.CompareTo(dateTime) is greater than zero. The server-load path decrypts the task result into list, builds list2 from it as CachedEvent copies, and serializes list2 back under the same key. GetSaveGameData builds obj holding only completedEvents. None of this is wrong. The problem is that list means different things in two methods, and list2 and dateTime say nothing about their role.

I want each name to carry its meaning. In the restore path the list becomes cachedEvents and the cutoff becomes now, so the condition reads as "the event ends after now". In the server path the decrypted list becomes serverEvents and the second list becomes eventsToCache. That makes it plain that the cache is overwritten with exactly what came from the server, which the existing comment already says. In GetSaveGameData, obj becomes saveData. I'm leaving value and item alone: value sits directly beside SetString and item is used once, so both are already clear enough.

I considered doing more, such as pulling the time selection into a helper or changing the loops to foreach. I'm deciding against it. A helper would add a new member and change the shape of the code. A foreach over a List behaves the same here, but it still goes beyond a rename. Keeping the change to names alone makes the review trivial: same types, same calls, same order, same comparison direction, the strict greater-than on CompareTo.

The edge cases are about getting the renames fully right. Every use of list inside the server-load branch has to move to serverEvents, including the capacity passed to the new list and the Event constructor argument. Otherwise the code either fails to compile or, worse, silently refers to something else. The for-loop bound in the restore path has to follow cachedEvents as well. I should also check that none of the new names shadows a field or another local in these methods. For example, the name now must not collide with anything in the enclosing scope. Nothing outside these methods refers to the locals, so no other code needs to change.

Existing behaviour is what a test should pin down. A cached event whose endDate is after the chosen time gets restored, and one that has already ended is dropped. Server time should be used when it is synced, and device UTC otherwise. After a server load, the "CACHE_EVENT" string should match the serialized CachedEvent list built from the server events. GetSaveGameData should still produce JSON containing only completedEvents. If such tests exist, they should pass unchanged.